In the fruit-picking game, if the tree cannot fit all the configured fruits (for example when the minimum spacing between spots is large), the player can pick every fruit that appears and the characters never arrive, so the round stalls. Picking the last fruit actually on the tree should count as finishing, just as filling the basket does. The drag callbacks should also cope with fruits that have no shake effect.

The tap handler decides thisIsTheLast when the basket index reaches the number of basket slots or reaches NumberOfFruits. But NumberOfFruits is only the requested count. Fruits are probably placed on the tree only where a spot respects MinDistance, so fewer can end up on it. With six requested and, say, four placed, no tap ever reaches six. Unless the basket has only four slots, the last-tap path never runs and the characters never come in. The fix is to compare against fruits.Count, the fruits really placed, instead of the setting. I also update the comment to match.

While I'm in the drag-and-drop listeners, OnBack and the pickup handler call randomShake unconditionally. I guard them with Unity's implicit null check, since the shake component is probably absent or destroyed in some setups. A sibling scene has the same pattern with shake and gets the same guard. A test should build the scene with MinDistance raised to 100 so only four fruits fit. It then taps four times and waits, and asserts that alfons_hello plays exactly once.